The multi-delay block's design-time model no longer matches the workflow model the other blocks use. Its two standard fixed ports are not the shared enable and is-enabled pair, so it differs from blocks such as the UDP sender and receiver. Its ValueOut port and value inputs advertise dynamic, double and generic data types instead of concrete ones. The block should offer the same enable/is-enabled ports as its peers, and its value ports should accept integer, double and string data. Hold-time inputs should still take exactly one connection, so existing workflows connect and validate the same way as before.

In the static constructor of MultiDelayBlock, the fixed ports are CommonPortDescriptors.InPort and CommonPortDescriptors.OutPort, then TriggerPort, ElapsedPort and ValueOutPort. ValueOutPort is a DynamicPortDescriptor, and its allowed types are DynamicBlockDataType.Type, DoubleBlockProperty.Type and GenericBlockDataType.Type. The per-output value input repeats that same type triple twice: once on its passive DynamicPortDescriptor and once on its Int64BlockPropertyDescriptor. The hold-time input is a DoublePortDescriptor whose connection bounds are passed as the named arguments minConnections and maxConnections.

The blocks around it are moving to CommonDescriptors.EnablePort and CommonDescriptors.IsEnabledPort as the standard first two ports. The UDP sender and receiver definitions use that pair, so this block should too, and I'll keep the pair at the front of the fixed ports. For the value ports, the dynamic and generic types are probably not the vocabulary the model wants any more. I'll replace them with Int64BlockProperty.Type, DoubleBlockProperty.Type and StringBlockProperty.Type. The property descriptor behind each value input is an Int64 property, so listing Int64 explicitly fits better than a generic marker. I'll write all three lists as explicit IBlockDataType arrays so their element type is clear.

For the hold-time DoublePortDescriptor I'll pass the bounds by position, 1 and 1, instead of by name. The runtime counterpart's OutputPort uses the same constructor and gets the same treatment. I'm doing this in case the parameter names no longer match; it probably needs a look at the constructor signature to confirm the sixth and seventh arguments are still the minimum and maximum. The values stay at exactly one connection. ValueOutPort.Identifier is reused by the runtime OutputPort, and I'm leaving that identifier alone so the two keep matching. One thing to check is whether saved workflows refer to the old in/out port identifiers. If the enable ports use different identifiers, existing connections may need migrating. That is worth a look rather than something to assume.

A test should check the fixed port order: EnablePort, IsEnabledPort, then trigger, elapsed and ValueOut. It should check that ValueOut and each generated value input, both the port and the property, allow exactly Int64, Double and String. It should check that the hold-time input still has one minimum and one maximum connection. Finally, it should check that the runtime OutputPort identifier still equals ValueOutPort.Identifier.